The Batchinput entity files, and several MVC controller files that sit alongside them, import many namespaces they never use. This clutter hides their real dependencies and raises IDE warnings. The goal is to trim each file's imports to what it actually needs, with no change in behaviour.

This file lives in the Fenlalio.CommonLibrary.Entities.Batchinput namespace. It imports a long block of Fenlalio.CommonLibrary namespaces: Collections.ElasticSearch, DbEntities, Constants, Runtime.Authorization, Utils, Logging and EntityRelated. Judging by the sibling Batchinput files, which carry the same block, this looks like a template that was pasted into each one. I still need to confirm that no type from those seven namespaces is referenced here. I'll keep Collections, Exceptions, Extensions and Caching, plus the System.Data, System.Transactions and Microsoft.SqlServer.Server imports.

I'm removing imports by hand rather than running a blanket "remove unused usings" across the solution. A tool like that could touch unrelated files, and this way I can apply the same deletion consistently across the Batchinput siblings. The risk is an extension method or a name that only resolves through one of the dropped namespaces. So the real check is a clean build with no new compile errors. No behaviour changes, so there is nothing runtime-specific to test.